The cursor scheme apply step passes raw hex literals for the SystemParametersInfo update flags, and it needs a comment to explain that they mean "update ini and send change". The wallpaper code already names these same flags. The cursor call should use those shared names so both stay in sync and the intent reads directly from the code.

CursorSchemeService writes the scheme string of 17 comma-separated fields to the registry. It then calls SystemParametersInfo with action 0x0057 and flags spelled out as 0x0001 | 0x0002. A comment is the only thing that says these are UpdateIni and SendChange. WallpaperService already defines UpdateIni and SendChange as private constants with exactly those values. So the meaning lives in two places, and the cursor copy is unlabeled. Rather than declare a second pair of constants in CursorSchemeService, I'll widen the wallpaper ones from private to internal. Both classes are internal, so that exposes nothing outside the assembly. Then the cursor call references WallpaperService.UpdateIni | WallpaperService.SendChange, and the comment that restated the values can go.

The resulting value is still 0x0003, so behaviour doesn't change. The action code 0x0057 stays a literal. Naming it too would be a separate choice I'm leaving alone. I should still check whether anything else in the project hardcodes these flags and could point at the same constants. A test isn't really meaningful beyond confirming the flag values are unchanged.